On the line usage configuration page the call number text box is supposed to only show the call number already held in the line usage parameter. Today it is not filled from the parameter that way, so the shown number can be missing or wrong. It should be display-only and never written back.

Right now the page registers a param mapping for CFGLineUsageParam.CallNumberComplete with a text box and a label, using the Row2Param direction. The comment next to it says that direction copies the call number from the data row into the param and not back. That does not match the intent for this field. The number lives in the param, and the box should only display it. With Row2Param, the data row drives the param, so the value presumably does not reach TextCallNumber from the param at all.

I am switching the direction to OnlyFromParamToInputControl and rewording the comment to say the box is filled from the param and nothing is written back. I prefer this to a two-way direction because edits in the box must not change the stored number. I still need to check whether the text box should also be read-only in the markup, and whether other pages use Row2Param for the same field. A test should confirm that TextCallNumber shows the param's value and that the param is unchanged after a postback with edited text.